Items handed to the save queue are sometimes never saved. An item added just as the previous save finishes can sit in the queue until something else is added, and two saves can occasionally run at once. Every added item should be saved, one save at a time.

Today Add appends to the list under the queue lock, then decides outside the lock whether to start a worker by checking whether worker is null or IsCompleted. That check races with DoWork. The loop can already have seen an empty queue in TryDequeue while its Task is not yet marked completed. An Add in that window then skips starting a worker, and the item is stranded. Two threads calling Add at once can also both see a completed worker and start two, which breaks the one-save-at-a-time promise.

I am replacing the Task-state check with a running flag that changes only under the same lock as the list. TryDequeue clears it in the same step that finds the queue empty, and Add sets it in the same step that enqueues. I still call DoWork outside the lock so the async action never runs while the lock is held. If asyncAction throws, the worker ends. So I clear running in a catch and rethrow, so that a later Add can start a fresh worker. Items still queued at that point wait until the next Add.

A test should pin down three things. An item added right as the worker drains the queue still gets saved. Concurrent Adds never run the action twice at once. After a failing action, a new Add resumes processing.